The connection lookups by GUID and by description delegate to a shared lookup that does not exist, so this part of SFVMobile.RegraNegocio does not build. The event helpers import is also wrong. Both lookups should work and return nothing when no connection matches.

Today InfoConexaoPelaDescricao calls InfoConexao(ModoInformacao.Nome, descricao), and probably a GUID counterpart does the same with ModoInformacao.GUID. No method with that signature exists in the class, so the file does not compile. The header also imports SFVMobile.RegraNegocio.Eventos as a namespace. Other files are moving to treating Eventos as a type reached with using static, so I switch this file to that form too.

I will add one private InfoConexao that walks the dic connection list. Depending on the mode, it compares either d.Guid.ToString() or d.Description with the given value, returns the first match, and returns null otherwise. One shared method is better than two near-identical loops because the public wrappers already expect it. The comparison is exact and case-sensitive, and the GUID text has to match Guid.ToString()'s default format. Tests should cover a hit by description, a hit by GUID string, and null for a missing value. I should also check that dic is filled before either lookup runs.